The user class that reads and writes the `almetra_cms_usertete` table holds its SQL text in locals with meaningless names such as `gg`, `ff`, `ss`, `ee` and `a`, and keeps `Fill` results in `aa`. One delete method even names its `almetra_blog_news` statement `cms_news`. From these names a reader can't tell which table a statement touches or what a count means, so reviewing or changing the queries is slower and easier to get wrong. The locals should say what they hold, the same way throughout the class. No query, parameter or return value should change.

Each method in this class builds one or more SQL strings and hands them to a `SqlCommand`, a `SqlDataAdapter`, or the `SQLHelper` wrappers. The strings live in throwaway locals: `gg` for most queries on `almetra_cms_usertete`, `ff` for some others, `ss` for updates, and `a` and `ee` in the cascading delete. Where some methods fill a `DataSet`, the row count goes into `int aa`, which is also the table name passed to `Fill`. The names carry no meaning, and the same name means different things in different methods. Nothing in the code is wrong. It is just hard to read.

There is already a pattern in the file. The second delete method, the one taking a `cms_user`, names its strings `cms_usertete` and `blog_information` after the tables they target. I'll use that pattern everywhere: each SQL local takes the table name without the `almetra_` prefix. That gives `cms_usertete` for the user table, plus `cms_trackbacks`, `blog_information` and `blog_news`. That same method calls its `almetra_blog_news` statement `cms_news`, which breaks its own rule, so I'll rename it `blog_news`. I also considered naming by verb instead, like `insertSql` or `selectSql`. But most methods run a single statement, so the verb is already clear from the method. What a reader actually needs when scanning the cascading delete is which table each line hits.

The table-name scheme breaks down in the two money-adjusting methods. Each one runs a select and then an update against `almetra_cms_usertete` in the same `try` block, so both locals can't be called `cms_usertete`. There I'll use `select_money` and `update_money`, which say exactly what each statement does. The method that sets money outright has only one statement, so it follows the table rule.

For the `Fill` results I'll use `rows`, since that is what `SqlDataAdapter.Fill` returns and what the `> 0` checks test. The string `"aa"` is a different thing: it names the table inside the `DataSet`, and later lookups like `ds.Tables["aa"]` depend on it. I'll leave that literal exactly as it is, so the lookups still match. The same goes for `dd`, `dd1` and the `"sqlTable"` name used with `SQLHelper`. Renaming those would spread the change further than needed. If anyone wants them renamed, that belongs in a separate pass.

I need to check for collisions. Inside methods that take a parameter named `cms_user` of type `almetra_cms_usertete`, a local called `cms_usertete` does not clash with the type name or the parameter. None of the methods shown declares another local with any of the new names in the same scope. The SQL text, parameter names and values, and the order of calls all stay the same. The only change is the identifier that carries each string, so runtime behaviour is unchanged. Nothing outside these method bodies uses these locals, so no other file needs to change.

Since nothing should behave differently, the test is that the project compiles cleanly and any existing tests for registration, login, user lookup, deletion and money changes still pass. Registration should insert with money `'100'`. Login should still succeed only on a matching name and MD5 hash. Deleting a user should still clear rows from the trackbacks, information and news tables. Adding to a user's money should raise the stored value by exactly the amount given. If those checks give the same results as before, the rename has done its job.